When the player's health runs out, the delayed video ad call in PlayerHit uses the misspelled method name "HeyzabAd", which does not match the Heyzap ad network it refers to. The method and its string-based Invoke should use the correct spelling, so the code reads clearly and can be searched reliably.

When healthbar.Value reaches zero and SecretButton.check is false, the Update logic calls Invoke with the string "HeyzabAd" after a .3f delay. The method it targets is named HeyzabAd too, so the call works today. Inside, the method checks HZVideoAd.isAvailable() together with Once2 before it shows anything. The only problem is the name. "Heyzab" is a typo for Heyzap, the SDK behind HZVideoAd, and that makes the method harder to find when searching for Heyzap-related code.

Invoke looks up its target by string at runtime, so the method declaration and the string literal have to change together. If only one changes, the compiler says nothing and the ad stops firing. I rename both to HeyzapAd in the same edit. It would be worth checking the project for any other string references, such as SendMessage or an inspector event that names HeyzabAd. A quick check afterward should confirm that dying still shows the video once.